Two problems with clock lanes. When a lane is deactivated and its clock is read back, the lane still shows as active. Also, the computer's MAC address used to match gates can come from a network card that is not connected, so the gates set up for this machine are not found. Both should work, and tests should cover them.

When a clock is loaded, each lane's TRT gets its IsActive from the "IsActive" column of the row. That row probably joins the clock and lane tables, so "IsActive" is probably the clock's own flag, and the lane's flag comes back under another name, likely "IsActive1". The mapping needs to read the lane's column. To pin this down in the device test, I set t.IsActive = false before UpdateClockTrt, reload with GetClockByID, and assert that lane `a` is inactive. The clock itself stays active, so the old mapping would fail this assertion.

CL_Variable.thisMAC picks the first non-loopback interface with a non-empty address, even if that card is down, such as an unplugged adapter or a disabled virtual one. Lanes are registered against the MAC of the card actually in use, so the lookup misses them. Adding an OperationalStatus.Up filter is simpler than ranking interfaces by type. The test for active clocks on this computer should first assert that thisMAC belongs to an interface that is up. If a machine has no working card at all, thisMAC is "", and that assertion still passes, because the loopback interface is up and its physical address is also "".